The image service and its controller are hard to read and maintain. Tuples are passed around with anonymous `Item1`/`Item2` fields. Some variable names say the opposite of what the variable holds, for example the local standard deviation helper stores blurred squares in something called `variance`. The word "errors" is misspelled, and a lambda parameter in the session search shadows its own source collection. I want these spots to read clearly so the next person who touches sharpening, search grouping or image retrieval doesn't misread them. Every endpoint and every image result must behave exactly as it does now.

At the moment `GetImageById` returns `Result<(Stream, ImageMetadata)>`. Its callers then dig into `Item1` and `Item2`. In the controller the deconstructed tuple is called `metadata`, so the code reads `metadata.Item1.Dispose()` and `metadata.Item2.MimeType`, which hides that one part is the image content. The mark-as-uploaded path in the service sets `result.Value.Item2.Uploaded`. The search projection has the same problem, with `imageData.Item1` used as the id and `Item2` as the metadata. I'll give the tuple elements names, `Content` and `Metadata`, on both the interface and the implementation. These names are compile-time only, so the return shape stays the same. The controller's deconstructed variable becomes `image`, and `errros` is corrected to `errors` in both actions that use it.

The search grouping reads `data.GroupBy(data => ...)`, so the lambda parameter shadows the outer `data`. Inside the key selector it mixes the local `image` with `data.Item2.MountId`. I'll rename the parameter to `imageData` and use `image.MountId` consistently. The key logic stays as it is: mount id first, then patient id with layout, then name, birth date and layout. Using `.Id` and `.Metadata` on each element means the repository's search data must expose those tuple element names. That repository signature probably needs the same naming change, and I still need to check it.

In `ComputeLocalStdDev` the names are off by one step. `mean_of_squares` holds the raw squares, and `variance` holds their blurred mean. I'll add a `squares` Mat, let `mean_of_squares` hold the blurred result, and drop `variance`. Then the final expression reads as mean of squares minus squared mean, which is what it computes. In the sharpening block, `nonSharpeningMask` actually holds the edge map: high values are edges, and those pixels take the sharpened image. `mask` is its inverse. Renaming them to `edgeMask` and `nonEdgeMask` makes the `BlendLinear` call match its comment. The alias `sharpen` for `floatSharpen`, used only in the one `AddWeighted` call, also goes.

A few casts are just noise. The resize builds `OpenCvSharp.Size` with a `(double)` cast on the height even though both arguments are ints. Dropping the cast picks the integer constructor, which gives the same size for integer inputs. In the kernel scale factor, casting only the first operand is enough to keep the product in double, so the extra parentheses and second cast can go. The `@file` verbatim identifier isn't needed because `file` isn't a keyword. In the controller, `Search` can return its response directly. In `CaptureSession` the `captureResult` temporary only feeds a log line, so I'll inline it.

I'm deliberately not changing any behaviour here, including the resize condition and the comments about border effects and possible NaN. This is meant to be a readability pass, and any semantic fix deserves its own review. For the same reason I'm keeping `Item1`/`Item2` compatibility rather than introducing a new record type. Named tuple elements fix the readability without touching how the repository builds its values.

Tests should confirm that nothing moved. `GetImageById` on the controller should still return the adjusted stream with the stored MIME type, and `NotFound` with the errors on failure. A sharpening run through `AdjustImage` on a fixed input should produce the same pixels as before, which covers the mask renames and `ComputeLocalStdDev`. A resize with explicit width and height should yield the same dimensions. Search over images with and without mount and patient ids should produce the same session groupings, and each result should carry the right id, URL and upload flag.